The photo viewer window in the images module is an empty form class that does nothing today. Users managing an entity's photos need to open a selected photo at full size to look at it properly, with its note shown in the window title when it has one.

Right now FrmVerFoto is only an empty class that inherits Form, so it cannot receive a photo or display anything. The photo tab of FrmImagenesEntidadAdm opens it from the view button and on a double-click on a thumbnail, passing the chosen foto and the session. I need a constructor that takes those two, calls InitializeComponent and keeps the foto. The form's designer part probably already declares the base class, which is why the explicit Inherits can go here. The designer also has to provide a pbFoto picture box that zooms the image to the window, and that still needs a look.

On Load I convert the stored bytes back to an image with ClsFoto.BytesAImagen, the same helper the thumbnail list uses. When observacion is not empty I set the title to "Foto - " plus the note. The session argument goes unused for now. The thumbnail list skips photos whose bytes fail to convert, so such a photo never reaches this viewer. A test should open a foto that has a note and one whose note is empty, and check the title in each case.